Ports of a model network structure record only which element they belong to and their own ID. That element can never be changed, and the port has no drawing placement. The editor must redraw ports in the right place, and undo/redo must put them back. So a port needs a settable owning element plus a drawing position (centre) and rotation, the same as elements now have.

Today the port class, probably McStructPort, keeps m_csElementID and only lets it be read through a getter. When group handling gives a group a new ID again during undo and redo, every port of that group has to follow the new owner ID. That cannot happen without a setter. I write the setter as a fresh HySID built from the identifier's string, matching how connection ends are copied in SetFromEnd and SetToEnd. That way the port holds its own ID object and never shares one with the caller.

For drawing, I copy the element's pattern: long X and Y for the centre, which stay 0, 0 until set, and a double rotation that starts at McDefine.HYM_DRAW_ANGLE_0. Ports have no size, so I skip the width and height the element carries. I keep every method virtual, like the rest of the class. A test should check that after a group is given a new ID, each port's element ID matches it. It should also check that position and rotation start at their defaults and read back what was set.